The ragdoll has three bugs. Each bone object takes its starting angle from the character's z position instead of its z rotation, so a rotated character spawns with crooked bones. Releasing a bone that an earlier release already freed resets its velocity and entry. A released root is also placed relative to its old parent in the frames before its hinge is destroyed. Bones should keep their rotation and their physics state, and a released root should follow the character transform.

When a bone's physics object is built, its rotation comes from Quaternion.AngleAxis(transform.position.z + b.WorldRotationX, ...), and a comment even notes that this adds a position to an angle. The fix is to use transform.eulerAngles.z. The collision detector proxies use the same expression in two places, so they get the same fix. In the release loop, skeleton.Bones is walked and any bone that is b, or whose parent is already in freeBones, is treated as newly free. A bone freed by an earlier release matches again whenever its parent is already in freeBones, so its velocity and its freeBones entry are overwritten. I add a check that skips bones already in freeBones. The loop still relies on parents being listed before their children.

In the update, the parent transform is picked by whether joint is non-null. The released root loses its hinge only through a deferred Destroy, so for that frame it is still placed relative to boneTable[b.Parent] and not the character. Checking for the joint's absence is not enough here. b.parent is cleared on release while b.Parent still reaches the physics parent, so requiring b.parent != null as well marks the released root correctly. Tests should cover a character with non-zero z rotation spawning bones at the matching angle, a second release keeping the first bone's velocity, and a released root following the character in the frame of release.